When a level is finished, the after-game screen works out the solved level number into a throwaway local and then copies it into `solvedLevelNum`. The button label then reads from the local. Clean this up so the stored field is the single value that the button text uses.

Right now the after-game code takes `StartManager.levelNum_current - 1` and puts it into a local called `temp`, then assigns that to `solvedLevelNum`. The subtraction is needed because the current number already points at the next level. Later, the next-level button label is built from `temp`. The number goes first for right-to-left languages and last otherwise. The two values are always equal, so the local only adds noise. It also risks the label and the stored field drifting apart if someone later edits one but not the other.

I'll assign `solvedLevelNum` directly and use it in both branches of the `LocalizationManager.IsRight2Left` label. Nothing changes in behaviour. The comment about the minus one stays where it is. Whatever else reads `solvedLevelNum` gets exactly the same value as before. A test only needs to check that the label still contains the solved level number in the right order for both text directions, e.g. "11 Level" when the current level is 12.